The cable validation rules use inconsistent names for validation states and result types. The same concepts are spelled NotValidated, NotEvaluated, Validated, Evaluated, OK and Hint depending on the rule. These should be one consistent vocabulary, so the rules read alike and map stored states the same way.

This rule reads the stored cable validation state. When there is no value it falls back to ValidationState.NotValidated. Any state other than Validated gives the "ID_MsgErrorValidationCables" error. The result type starts as CalculationResultType.OK. When the encoder-per-axis hint applies it becomes CalculationResultType.Hint. Sibling rules in the same namespace express the same ideas with NotEvaluated and Evaluated, with Information, or with NoResult. I am unifying on Uninitialized for the fallback, Done for a completed check, Ok for success and Info for the advisory result. That way every rule names each outcome the same way. The behaviour of this rule should stay as it is: missing state is still not Done, so it still yields the error asking for cable validation.

The sibling rules need the same renames. So does anything that compares against or switches on the old member names; that still needs a search across the project. I should also check whether the stored int for CableConnections_VS keeps its meaning under the renamed states, because the cast depends on numeric values. A test should check three things: missing storage gives Uninitialized and the error result, Done with the encoder hint condition gives Info, and Done otherwise gives Ok.